Saving a sales invoice is meant to respect two customer limits, but no test covers either. If the customer's open balance plus the new invoice goes over their account limit, the save must stop with a message and write no invoice. If the account limit is fine but the company's daily e-document limit would be exceeded, the user must be warned and asked whether to go on. "No" must cancel the save and "Yes" must save it. These rules guard credit and e-document quotas, so a quiet regression would cost money. They need a test.

The sales tests already drive invoices end to end. They open the invoice list, pick a type, add lines with Satirlar and check the rows in TBLCARIHAR and TBLSTHARK. Nothing yet covers the limit checks that run when FrmSatisFaturasi saves. To reach them I first need a short way to produce one invoice that is ready to save. I will write a shared helper. It opens the list with ListeAc and sets the combo to "[02] SATIS FATURASI". It clicks the add menu item, then fills in customer M001 with the two standard lines and recomputes totals with Satirtoplamlarial. Next it queues whatever dialog answers the caller passes into TestOrtam.Cevaplar, clicks SfBtnKaydet, and returns the form. Going through the list, as a user would, keeps the test honest about how the form is opened.

For the account limit I set Hesap_Limiti to 1000 and insert an earlier debit of 950 for M001 in TBLCARIHAR. The two lines total 94,40, so the new balance passes 1000. No answers are queued, because the save should stop at the limit before it asks anything. I expect three things: the form stays visible, a message containing "Hesap Limiti Aşılmaktadır" is recorded, and TBL_SGFATURA is still empty. Counting rows in TBL_SGFATURA checks that nothing was written at all, which is more than checking the message.

For the e-document limit I clear Hesap_Limiti back to 0, set Ebelge_Limit on TBLSRKT to 50 and clear the recorded messages. Here two answers matter. The first Yes probably answers the usual save confirmation, and the second answers the e-document question. That ordering is an inference, and I should check it against the save path in the form. With No as the second answer I expect the "Ebelge Limiti Aşılmaktadır" message and still no invoice row. With Yes, Yes I expect exactly one TBL_SGFATURA row with F=0. A subtle point is that the leftover 950 debit stays in place during the e-document runs. That is fine because the account limit is 0 there, which presumably means no limit. If 0 turns out to mean a real zero limit, the check needs another look.

I close the form between attempts so that each run gets a fresh instance from My.Forms. Otherwise state from the blocked save could leak into the next one. Hazirla("315", "316") prepares the environment the same way the neighbouring tests do.